The handler that turns external drops (URLs, shell items, or plain text) into shortcuts in the dock folder is hard to follow. Its main state is named `flag` and `list`, and one throwaway local exists only to hold the literal "Shortcut". When someone reads the fallback path or the insert-hint ordering, they have to work out what these variables mean. I want the variables that track whether a shortcut was made, and which shortcut paths were created, to carry descriptive names. Behaviour must stay exactly the same: the same shortcuts, the same log lines, and the same ordering relative to the insert hint.

In this method, a boolean `flag` is set to true each time a shortcut is produced. That happens on four paths: an Internet shortcut from an extracted URL, a .lnk from a shell item's PIDL, a .lnk from a shell path parsed out of text, and an Internet shortcut built from text. Every created file path is also added to `list`. `flag` does two jobs. It gates the text fallback, which runs only when no URL or shell item produced a shortcut, and it gates the final block that reloads the folder contents and places the created items next to `_externalInsertHintTargetPath`. The foreach over `list` preserves drop order for that placement. Neither name says any of this.

The fix is a rename within the method: `flag` becomes `shortcutCreated` and `list` becomes `createdPaths`. I am not restructuring the method into something like returning a collection and checking `Count`. The code checks both `flag` and `list.Count > 0` before doing the insert-hint work, and merging those two checks would change the shape of the code for little gain. I also could collapse the scattered `flag = true` assignments, but that risks missing a path. In the shell-path branch I drop the `text4` local and pass "Shortcut" straight to `CreateShellLinkFromPIDL`. That local was written once and read once, so inlining it cannot change the name the link gets. I am leaving `list2`, `text`, `text2` and the other terse locals alone to keep this edit narrow. They could be handled later.

Every reference has to move together: the four pairs of `Add`/assignment, the `!flag` fallback test, the `if (flag)` gate, the `Count` check, and the foreach. A missed reference would fail to compile because the old names stop existing, so the compiler catches omissions. I also need to check that no other variable in the method's scope is already called `createdPaths` or `shortcutCreated`. The exception handlers around each creation don't touch these variables apart from leaving them unset, so failures still don't count as created shortcuts.

There is no behaviour change to test, but existing coverage of this method should still pass. The cases worth pinning down are that a URL drop suppresses the text fallback, that a text-only drop creates a shortcut through the fallback, and that items created with an insert hint are positioned in drop order.